When an item whose module is an X-Pact link is selected, the tree shows either the generic X-Pact page or nothing that fits. Link modules need their own configuration page, so users can view and edit link-specific settings from the same place as the other modules.

The switch maps each iocals item to a page wrapper (iommh or iommg) plus a control type. It matches on ModuleType, or on the runtime type of ioca. Today an iocals whose ioca is an iocbkr (the X-Pact link module) has no case of its own. If its iojn is XPact or XPactData, it falls into the generic X-Pact case and gets iomtq. Otherwise it probably falls through to whatever the default does. Either way the link settings are never shown.

I add a type-pattern case on ioca is iocbkr that returns iommg with iomtz. It has to come before the ModuleType XPact case, because switch cases are evaluated in order, and a link module may well carry an X-Pact module type and would be caught by the broader case first. A type check fits better than adding another ModuleType value, since the OPC case already picks out its item by the runtime type of ioca. The iomtz control itself and any binding to iocbkr live elsewhere and still need checking.

A test should confirm three things. An iocbkr-backed item yields iommg hosting iomtz. Plain XPact and XPactData items still get iomtq. An item whose ioca is null skips the new case without throwing.